In the timecard history grid handler, the local variable holding the selected row's Timecard has the unclear name "aHow". It tells a reader nothing about what it holds and makes the employee lookup and grace-time display logic harder to follow. It should get a name that plainly says it is a timecard. Behaviour must stay exactly as it is.

When the clicked column is "EmployeeName", the handler takes the row at e.RowHandle from gvTimecardHistory and casts it to Timecard. The variable is called aHow, and where that name comes from is unclear. It is then used three times. It finds the employee in employeesList by EmployeeID. If that finds nothing, it falls back to employeesListWithInactive. Finally, it passes EmployeeID to displaySelectedEmployeeSummary. I am renaming it to tc, a short name that fits a Timecard in a small scope, and I am changing nothing else.

This is a pure rename inside one block, so every use has to change with it, including the ones inside the two Find lambdas. Otherwise the code will not compile. The code already shows a few things: selectedEmployee stays null for inactive employees, lblGraceBreakTime gets " Min" when no employee is found, and the whole body sits in a try with a catch (Exception). I am leaving all of that alone on purpose. A test, or a manual check, should confirm that the grace break label and the employee summary come out the same as before for an active employee, an inactive employee and an unknown employee.